Two battle calculations misbehave. The kill-counter penalty for out-levelled enemies can raise the counter instead of lowering it when the level gap is small. Item cycling past the last entry skips the first one. Both should behave consistently.

In the kill-counter block, the guard compares btl_chr_lv_ave against the bare enemy level, btl_emy_lv[idx - btl_ply_max]. The subtraction inside then uses that level plus emy_mst_lv_diff_num. If the offset is positive and the party average sits between the two values, the product is zero or negative. Subtracting it then leaves kill_counter_num unchanged or raises it above its base value. I'll make the guard use the same adjusted level as the body, so the penalty only applies when the difference is strictly positive. The clamp below 50 stays as it is. A test should cover an average equal to the adjusted level (no change) and one level above it (minus 10).

In the item rotation, stepping past 606 computes item_num - 606 + 603, so 607 becomes 604 and 603 is never reached by wrapping. Subtracting 607 instead maps 607 to 603, which closes the 603–606 cycle. A test should check that stepping from 606 lands on 603.